The scrambling stream's asynchronous calls (BeginRead/EndRead, BeginWrite/EndWrite) pass bytes straight through to the wrapped stream without scrambling them. Async writes should produce the same wire bytes as plain Write, and async reads should descramble exactly as plain Read does.

Right now EncryptStream forwards BeginRead, EndRead, BeginWrite and EndWrite to the inner `stream`. That skips whatever Read and Write do to the bytes. A caller using the async pattern therefore writes unscrambled data and reads back raw bytes, which no longer match the synchronous path. I could copy the scrambling logic into async versions of each method. The simpler fix is to call the base Stream implementations instead. Those run the overridden Read and Write under the hood, so the scrambling logic stays in one place and both paths share it. I keep the CanRead/CanWrite checks that throw NotSupportedException at the start of the Begin calls.

A test should write a buffer with BeginWrite/EndWrite using the same seed as the sync case and check that the output equals the prefix of the synchronously written wire bytes. It should then read those bytes back through BeginRead/EndRead and check both the returned count and that the plain content comes back intact.